Several controller and model files in the BLTemplate MVC app start with long lists of using directives that nothing in the file needs anymore, in this file and in its siblings. Examples are DocumentsManager types and service clients, the BI MVC base libraries, grid and relation-graph extenders, DataSheetManager extenders and the security client. The clutter makes it hard to see what a file actually depends on. It also ties these files to assemblies and namespaces they don't use. I want each file to import only what it actually uses, with no change in behaviour.

This file currently imports a broad spread of namespaces. They include Fenlalio.CommonLibrary.DocumentsManager.Types and ServiceClients, Graph.MetaModels, ViewElementEventData, and the Fenlalio.BI MvcLib and MVCBaseLib namespaces. They also include MvcBase.ControllerHelpers, the MVCControllerSession and RequestRules sessions, the Extenders (GridExpressions, RelationGraphExpressions), MVCViewModel, RendererHelpers, the ReferenceData CommonClasses and ReferenceDataService, DataSheetManager Extenders and DataElements, and Services.SecurityClient. My reading is that none of the types referenced in the file body come from these. They are probably leftovers from a template that once generated much more code into these files. I'll confirm each one by deleting it and letting the compiler report any unresolved name.

The care point is extension methods. A using can look unused because no type name from it appears, yet still bring in an extension method that the code calls. The Extenders namespaces and the DataSheetManager.Extenders are exactly that kind. So a build, not visual inspection, is the judge. I keep everything the file really touches. That includes Collections, Common, EntitiesBase, MetaModels, the MvcLib Controllers, ViewElements, Expressions, Helpers and Translations, the AlneDex Marketplace, Community and ReferenceData client namespaces, DataSheetManager, the Translator, Security.Contracts and the app Models. If the compiler flags something I dropped, I put that one back rather than qualifying names inline.

The sibling files need the same trim. One of them also imports Vortal.* namespaces. I'll check whether the Fenlalio.BI.MvcLib.Helpers namespace now serves the helpers it used, and whether anything still needs Vortal.ReferenceData.MvcLib at all. That file also assigns its grid row creator as a bare lambda. I'll check whether the row creator field's type now needs to be built explicitly as an MVCViewGridRowCreator of the row model, so that the assignment still compiles.

There's little to unit-test, since nothing should behave differently. The real check is that the solution builds cleanly with no new ambiguity errors. Dropping namespaces can occasionally change which same-named type a name resolves to, so I'll also watch for warnings about that. The existing controller and view tests must still pass unchanged. A quick smoke render of the pages these controllers serve would confirm that no extension-method resolution changed underneath.